In the train soldier view, the entry preselected for the current army type is sometimes the wrong one, because the list shows only some of the configs. Separately, the confirmation dialog can pop up twice, or pop up even when it has no buttons to offer. The correct soldier should be selected, and the dialog should appear once, only when it has buttons.

When building mDataList, the loop adds only some entries of armyCfgs, probably the ones that pass a filter such as type 1. It still records n = i, an index into armyCfgs, and then uses it as the selected position in the displayed list. Once any entry before the match is skipped, that index points to the wrong row or past the end. It can also match an entry of the right armyType that was never added. I'll match only on type == 1 entries and record the position as mDataList.Count - 1. This assumes the type == 1 check lines up with the filter that decides what goes into mDataList, which I still need to confirm. A test should select a soldier whose config comes after skipped entries and check that the correct row is highlighted.

In the dialog method, UIManager.Dialog is called inside the block that builds ll and then called again unconditionally after it. So the dialog appears twice, or appears with a null button list. I'll close that block and make one call, guarded by ll != null.